An exception passed to MyExpception.HandleException never reaches report.log. OnLogCallback writes only exceptions and "[REPORT]" errors to that file, and HandleException logs the exception as a plain error, so crash reports lose exactly the failures they exist to catch. HandleException should log exceptions as exceptions. The Log helpers also need tests: a message without arguments must pass through unformatted, LogGameState must respect EnableGameState, concurrent logging must lose nothing, and report.log must hold the right entries.

Today HandleException calls Log.LogError(e.ToString()) and returns true. OnLogCallback, registered through Application.RegisterLogCallback, appends to report.log in the persistent data folder only when it sees an exception or an error that starts with "[REPORT]". An exception's text almost never starts with that prefix, and it arrives with the Error log type, so the callback drops it. That is the cause. I could prefix the text with "[REPORT]", but that mislabels the entry and leaves every listener unable to tell an exception from an error. Calling Debug.LogException(e) sends it with the exception log type, which OnLogCallback already matches. The method still returns true, and I'll update the summary to say the exception is logged as Unity's exception log.

The test should pin the whole logging path, not only this fix. "{raw}" logged with no arguments must arrive as "{raw}", and "plain {x}" sent to LogError must arrive unchanged, so formatting probably applies only when arguments are passed. With arguments the text must be formatted: "1+2", "state x", "[REPORT]bad 1". LogGameState must stay silent while EnableGameState is false. I'll assert the order of the first five messages and check that the sixth, the exception, contains "oops". Four threads each logging 50 times must deliver exactly 200 "worker" messages, and the listener locks its list so the test itself doesn't race.

For report.log, I'll point persistentDataPath at a fresh temporary folder. The file must contain the "[REPORT]" error and "oops" but not "plain". A finally block unregisters both callbacks, restores the old path and deletes the folder, so other tests that use logging aren't affected. The RegisterLogCallback calls need the obsolete warning 0618 suppressed.